Several local variables in the charting and capture code have names that mislead readers. There is a boolean that records whether per-axis variable names are in use, which is named as if it concerned "up to 2" of something. There is an array of capture-interval menu items that reads like "variables". A running per-series maximum is named with a run of x's. In the slot-assignment switch, the ComboBoxes pulled from "cpanel" controls are named as though they were axis selectors. Please give these locals names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The file builds real-time and capture charts from four variable ComboBoxes (cpanel1–cpanel4) and four axis selectors (ax1–ax4). In three places, in the real-time setup, the capture setup and submitCaptureWork, a local boolean is read from the Visible property of the "ax1" control. The comment above it explains its meaning: the axis selectors are visible only when the variable list holds per-axis names, and then each name gets an "@axis" suffix. The local is called upto2, and nothing in the surrounding code links that name to its meaning. Every use feeds a ternary that appends "@" plus Util.GetAxis(index + 1). I'll rename it perAxis, which matches the comment word for word.

The other names follow the same pattern. In the data loop, maxxx holds the value returned by addPoint for one series and is compared against the running maxx. I'll call it seriesMaxX, so it stays clearly separate from maxx. I'm keeping maxx itself, because it is probably used beyond this loop, and renaming it would widen the change. In the CapType switch, varis holds one of nonrt_intervals_250, nonrt_intervals_500 or nonrt_intervals_100, and it then feeds CompareDropDownItems and CAPINT.DropDownItems.AddRange. Those are interval menu items, not variables, so intervalItems fits. The sibling names intToBeSet, depths and depthTobeSet are readable enough, so I'll leave them alone.

The most misleading case is the "left"/"right" switch. Its locals are named ax1 and ax2, but they hold cpanel1/cpanel2 or cpanel3/cpanel4, which are the variable ComboBoxes and not the axis selectors. A reader who also has the real-time code in mind, where ax1 really is the "ax1" control, could easily confuse the two. I'll rename them firstSlot and secondSlot, since they are the first and second variable slots of that chart side. Because each case block declares its own scope, the same two names can be reused in both branches, as they are now.

I considered going further. The four cpN branches in the real-time and capture setups are nearly identical and could be folded into a loop, and the axis-suffix ternary is repeated eighteen times and could be a helper. Either step would change the code's structure and carry more risk than the clarity warrants. This task is about names, so I'll keep the edit to renaming locals only and leave string literals, control lookups and the order of calls untouched.

The main risk is missing a use or colliding with an existing identifier. Each rename is local to its method or case block, so I need to check every use of upto2 inside its scope, including the v[i] assignment loop in submitCaptureWork, and confirm that no field or other local is already called perAxis, seriesMaxX, intervalItems, firstSlot or secondSlot. The compiler will flag any use I miss. No other file should be affected, since none of these are members.

Behaviour must stay identical, and a test can pin that down. It should check that with the axis selectors visible, the labels, the sl entries and capturework.trig and vars still carry the "@axis" suffix, and that with them hidden they don't. It should also check that the left/right slot assignment still sets "NONE" in the second slot when only one variable is given. A manual check of chart labels and interval menus should show no difference.